When a login or reconnect response arrives without a user object, the login success handler crashes. It reads the user's ID to write the per-user last-login date, to log user info and to save the Java user profile. On the reconnect path it also stores last-login data before checking whether a user exists. The code already plans for a missing user by routing to the loading page, so it should get there without throwing. When a user is present, the behavior should stay the same.

Right now the success handler reads the user's `UserID` in three places with no null check: `result.User.UserID` in the `PlayerPrefs.SetString` call that writes the "LastLoginDate" key, `this.loginResult.User.UserID` in the debug log of user info, and `result.User.UserID` in `mJavaUserInfoProfile.Save`. All three run before the reconnect branch. That branch does check `result.User == null` and sends the player to "LoadingPage" in that case. So the author expected a response without a user, but a null there throws before the branch is ever reached. Inside the reconnect branch, `StoreLastLoginDataToLocal()` also runs ahead of the null check. It probably reads user data too, so it belongs in the branch where the user is known to exist.

I'll wrap each use of the user in a null check. `SetNewUser` and `SetRecommendName` only read `loginResult` fields that aren't on the user object, so they stay unguarded. I could return early when the user is null, but that would skip the reconnect handling that routes to the loading page, and that routing is what the null case needs. Moving `StoreLastLoginDataToLocal` into the else branch keeps it paired with `SetUser`. The non-reconnect path after this point still needs a look to see whether it also touches `result.User`.

One edge case: the debug log reads `this.loginResult.User`, not `result.User`. I'm assuming these are the same object because `loginResult` was probably set from `result` earlier. A test should feed a reconnect response with a null user and check that no exception is thrown and the page changes to "LoadingPage". It should also feed a normal user and check that the last-login key, the profile save and `SetUser` all still happen.